Two tests in JobTests check that turning the view moves the aim onto a target: one turns by swiping, the other by tilting. Each builds the same one-point target 10 degrees right of centre and then repeats the same sequence of shots and score checks. The copies have already drifted apart: the swipe test checks that the first shot spends ammo, and the tilt test does not. Both turn methods should be checked the same way, so that a failure in one can't go unnoticed just because its copy checks less.

Today, the helper FishToTheRight only places a cube on layer 25, scaled to 2, at a chosen angle and 20 units out from Game.transform.position. Each test then does its own "touch 480 320", checks ScoreValueYou is "0", applies its turn, shoots again and expects "1". The swipe test also asserts GunsAmmo is "11" after the first shot; the tilt test skips that. Both tests pass 10 as the angle, so the parameter does nothing useful.

I will fold the whole shared scenario into one helper that takes the turn command as a string, "swipe 100 0" or "tilt 10 0", and fix the angle at 10. The helper gets a new name, since it now covers the full turn-and-hit check and not just target placement. Passing a string fits how the tests already drive input through Do. A delegate or two separate helpers would be more ceremony for the same thing. The tilt test still runs "tilt 30 0" before StartPractice, so its starting tilt stays the same.

The one change in behaviour is that the tilt path now also asserts GunsAmmo is "11" after the first shot. I expect that to hold, because the swipe path already proves a practice shot spends one round from the same starting state. Still, I need to run the tilt test to confirm that the earlier tilt setup doesn't affect ammo. Together, the two tests then pin down that the first shot misses a target 10 degrees off centre, uses one round, scores nothing, and that either turn brings the aim onto the target for a point.